This form's code no longer lines up with the shared enums it uses. The client list, the Brarito file-state enum and the communicator's operation enum now use upper-case member names, and related files already use the new ones. This file still uses the old names (Brarito, CORRECTO, enviarImportacionModificaciones, recogidaVentasV2, envioFicherosTx, findia, envioDatos), so it fails to build against them. Please bring it into line so the project compiles again. Start-of-day, sales collection, file send, data send and end-of-day results must be reported and logged exactly as they are now.

This file reacts to the end of each scale operation. Each completion handler casts the sender to its result type and calls MostrarResultadosComunicacion with a Comunicador.Operacion value and a flag saying whether this is a test. That method switches on the operation to pick the result lists and report titles. It sorts the operations into sends and receives to decide whether to set enviadoCorrectamente or recibidoCorrectamente. It adds the close-number column only for the end-of-day operation. It skips the report block for sales collection under continuous export. Separately, the import completion handler has a Brarito-only branch. When any scale errored or had no connection, it moves each processed IMG, GPO or TEC file from the correct state to ERROR_COMUNICACION.

The problem is naming, not logic. The enum members are now upper case. The communicator's dispatcher elsewhere already switches on COMIENZO_DIA, FIN_DIA, ENVIO_FICHEROS and ENVIO_DATOS. Other files already compare against Cliente.BRARITO and Cliente.TORMELIA. This file still refers to the old members, so it probably no longer compiles, and it is the piece holding the build back.

I am doing a straight one-to-one rename rather than anything cleverer. I map each old member to its new one by meaning, and the report text in each switch case confirms the pairing. enviarImportacionModificaciones becomes COMIENZO_DIA, matching "FIN COMIENZO DE DÍA". envioFicherosTx becomes ENVIO_FICHEROS, matching "FIN ENVIO FICHEROS TX". findia becomes FIN_DIA, matching "FIN FIN DE DÍA". envioDatos becomes ENVIO_DATOS, and recogidaVentasV2 becomes RECOGIDA_VENTAS. Outside the operation enum, Cliente.Brarito becomes BRARITO and EstadoFicheroBrarito.ESTADO.CORRECTO becomes OK. I could have tidied the repeated send-versus-receive checks into a helper while I'm here. I will leave their structure alone so the behaviour difference is nil and the change stays easy to review.

The main edge case is losing or merging a category. The send set must stay exactly start of day, file send and data send, in all three places it appears: the all-correct branch, the error branch, and the final else that sets the flags when there is nothing to report. Everything else counts as a receive. The continuous-export skip and the missing closing line of '#' characters for sales collection must still key on the sales-collection member. The Brarito downgrade must still fire only when the file was processed in this run and currently holds the correct state, now spelled OK. Whether any of these enum values are stored as numbers or strings somewhere, such as in a log or settings file, still needs a look. If they are stored as strings, a rename could change what gets written or read back.

Beyond this file, every remaining use of the old member names across the project has to move to the new ones. The test path that calls MostrarResultadosComunicacion with true for continuous export is in this file, not one of them, but any other form or helper that passes or compares these operations is one. A project-wide search for the old identifiers is the quickest way to confirm that none are left.

A test should first pin down that the project builds. Then, for each of the five operations, it should check that a run with no errors sets the right flag (enviadoCorrectamente for the three sends, recibidoCorrectamente otherwise). It should check that the right report titles appear, and that the close-number column appears only for end of day. For Brarito, it should check that a processed file in the OK state becomes ERROR_COMUNICACION when a scale has no connection, and that a file already in another state keeps it.